The control helper classes that build HTML for the MVC views have accumulated noise that gets in the way of reading and maintaining them. There are fully qualified type names where the namespace is already imported, locals that are created and never used, and casts that add nothing. This makes the rendering code harder to follow and produces compiler and IDE warnings that hide real problems. The helpers should read cleanly, without these leftovers. The rendered HTML and every call's behaviour must stay exactly the same, because many views depend on this output.

The two `s_enlazar` overloads in this class both build a `StringWriter` with the fully qualified `System.IO.StringWriter`, while the declared type on the left is the plain `StringWriter`. That namespace is clearly already imported, so the qualification is redundant. The `DataTable` overload also creates an `Aplicacion t_apl` that is never read. `fp_dtt_ObtenerOpcionesAgrupado(DataTable, string)` creates a `ConsultaBD t_cbd` that it never uses. In the grouping code, the call into `BusquedaAvanzada.s_enlazar` passes `(JObject)null` as its last argument. The sibling helpers have the same patterns: `System.IO.StringWriter`, `(JObject)null`, `((JToken)x["key"]).ToString()` where the indexer already returns a `JToken`, a `.ToString()` on something that is already a string, and a local initialised to "0" and then immediately overwritten.

None of this is a bug in its own right. It is dead weight that clutters the methods and produces warnings. I want to remove it mechanically, without touching any logic, in every place the same pattern appears, and not fix one file while leaving its siblings inconsistent.

Two of these removals need real care. First, dropping an unused `new Aplicacion()` or `new ConsultaBD()` is only neutral if those constructors have no side effects. I still need to look at both. If either one opens a connection, reads configuration or sets shared state, deleting it would change behaviour. Second, dropping the `(JObject)null` cast only works if `null` still resolves to a single overload of `BusquedaAvanzada.s_enlazar` and of `VUtilitarioWeb.f_str_EjecutarPeticionHTTP`. If another overload takes a different reference type in that position, the bare `null` becomes ambiguous and the build fails. It could also quietly bind to a different overload. I'll check the overload sets and keep the cast anywhere it is actually needed to disambiguate. Removing the `JToken` casts is safe because `JObject`'s indexer already returns `JToken`, so the same `ToString` is called.

Nothing else should need to change. No signatures move, so callers of these helpers in the views stay as they are. The redundant `.ToString()` on a string returns the same value. The collapsed initialisation in `f_str_obtenerRegistrosMinimos` returns the same parameter value as before, because the "0" default was always overwritten.

Since the goal is identical behaviour, a test should pin the output. Rendering `s_enlazar` with a known `DataTable`, id, class and grouping field should produce exactly the same HTML string as before. The indicator control should call its search helper with the same arguments. A clean build with no new ambiguity errors is the other key check for the removed casts.